When a winning caption has no top line (no '-' in its text), the meme panel keeps showing the top-line text left over from an earlier meme, in both the plain and the second top text. The top should be blank for such captions. The test helper should catch the stale text, and whole-game tests should check each round's winning meme.

In the Manager's meme display branches for a caption without a second part, only the bottom texts (memeL2Text/memeLc2Text or memeP2Text/memeP2cText) are set. The top texts memeL1Text, memeLc1Text, memeP1Text and memeP1cText keep whatever an earlier meme left there. I'll set them to "" in each of those else branches, for both orientations and in both places where the meme is built. The AssertMeme helper hides the bug because it only checks the top text when parts.Length > 1, and it never looks at the second top field at all.

I'll have AssertMeme always compare the top text, expecting parts[0] when there is a '-' and "" otherwise. It should check both memeL1Text/memeP1Text and memeLc1Text/memeP1cText, picking by landscape. The bottom check stays as it is. For coverage, the whole-game test in EndTests should record the round's captions once all three answers are in. After scoring, it should assert the meme for the one seat whose score went up. Over many rounds, a one-part caption will follow a two-part one, which is the case the old code gets wrong.